The Grundeinstellungen settings code no longer builds against the current OfficeKit library. SettingsManager and UserAccessRights are now static classes rather than namespaces, the Remoting using fails, and the own-company setting has been renamed. Please bring this file back into a state where it compiles, and keep saving the chosen own-company person as before.

Right now this file imports IxvoTia.OfficeKit.Plugin.SettingsManager and IxvoTia.OfficeKit.UserAccessRights as namespaces and pulls in IxvoTia.Remoting. When an EigenPersonID with a positive TypedKey is set, it writes GlobalSetting.EigenPerson through PersistedGlobalSettings.Settings.Customize. The sibling files in this namespace treat SettingsManager and UserAccessRights as types. They use `using static`, refer to SettingsManager.GlobalSetting, and call the setting Reference_Waehrung where it used to be Standard_Waehrung. That suggests the library moved to nested types and a "Reference_" naming scheme, and EigenPerson probably became Reference_EigeneDaten.

I'll switch both imports to `using static` so that GlobalSetting and the right types still resolve without qualification, and drop the Remoting import. That is the same pattern the sibling files follow, and it is simpler than fully qualifying every use. The null/positive-key guard stays as it is, so a null or non-positive key still leaves the setting unchanged. I still need to check the rest of the file for other renamed members. A test should confirm that a positive key is persisted under Reference_EigeneDaten and that a non-positive key is not.